Several spots in the character and game manager code use bare numbers where named values exist: skill animation states are cast from 14–17, the top-view camera is selected with 5, and a unit check compares a matrix element to 2. These magic numbers hide intent and break silently if an enum is reordered. Replace them with the named enum members so the code reads clearly and stays correct.

Right now the skill animation call in CharacterBase casts integers to AnimationStateType. Skill1 through Skill3 pick 14, 15 and 16, and anything else falls through to 17. TopView calls SetCamera(5). In GameManagerScript, a matrix element cast to int and greater than 2 counts as holding a unit. Each of these only works while the enum values keep those exact positions, and readers have to look up the numbers. I'll use AnimationStateType.Skill1 to Skill4 directly. I'll keep the same ternary shape so every non-Skill1-3 type still maps to Skill4.

For the camera, SetCamera takes an int, so I'll pass (int)CharacterCameraState.Top. I need to check that Top is 5. The neighborhood check becomes a comparison against MatrixElement.DeathCube. I have to confirm DeathCube's value is 2 so the strict "greater than" keeps the same units in scope. The same goes for Skill1–Skill4 mapping to 14–17. A test should pin these enum values so the behaviour stays unchanged.